The 订单 button on a store row in the store list does not open a useful order list. It should open the orders page filtered to that store (matched as the buyer/saler POI name) and showing orders of every status, not only one status. Shop staff use the button to see everything a given store has ordered, so a partial or unfiltered list misleads them.

The orders view model's OnInit takes a ShowOrderFilterModel from DeliverContext.Info when the order detail page's "全部订单" sends one. Otherwise it falls back to the menu's status code path. When a store row navigates there, the Info is a ShowStoreModel, and no branch turns it into a filter. I'll add a static factory on ShowOrderFilterModel that builds a filter from a store, with SalerPoiName set to the store's StoreName and OrderStatus set to the "orderStatus" dictionary entry whose key is "0". Then OnInit gets an extra branch for ShowStoreModel. Putting the mapping on the filter model keeps it testable without the view model.

"All statuses" depends on the common dictionary containing a "0" entry. FirstOrDefault returns a default pair if that entry is missing, so I need to check that the real dictionary supplies "0"/全部. The test fixture's orderStatus list needs Pair("0", "全部") added for the same reason. The test should build the filter from a store named 海边便利店 and assert that SalerPoiName matches the name and that OrderStatus.Key is "0".